When I open a drawing that contains a connection line drawn by the connections part, the host, at startup, shows the HyDrawCAD message for objects from an older version. That message should not appear, because the line was made by the current program. Symbols already carry the program's version and do not trigger it. Connection lines should do the same, so users see the message only for objects that really are older.

Right now, ChangePolylineToConnector gives the polyline its connection XData and its original handle. It then saves a few internal properties: ConnectionType, Application and ConnectorTypeInternalName, the last one resolved from the connection-line settings or falling back to the type name. It saves nothing about which program version made the line. Symbols carry that version. The check that runs when a drawing opens probably reads it and treats an object without it as older. That would explain why a freshly drawn connection line triggers the update dialog. The fix I want is to save the version as one more internal property, "AppVersion", taken from Settings().GetApplicationVersion. That is the same source symbols use, so the check compares like with like. I'd rather not teach the open-time check to skip connection lines, because then it could never tell when a line really does come from an older version. I'll also update the summary comment to mention the new property.

Lines drawn before this fix still lack the property, so they will still prompt. That seems correct. The test should draw a polyline, convert it, save the drawing, and open it in a fresh host process. It should check that the command prompt appears and the HyDrawCAD dialog text does not.